The data-access code gives the handle returned by MELRADEX_RoutinePush, and later passed to MELRADEX_RoutinePop, a different local name in each place. In the control-value getters and setters it is nRsp. In ExecuteCmd and ExecutePreparedCmd it is SPCallRet. In OpenDatabase and the statement-cache methods it is ThreadId. None of these says what the value is, and ThreadId suggests something it is not. I want one accurate name for this value everywhere the push/pop pattern appears, so the code reads the same throughout and nobody mistakes it for a response code or a thread identifier. Behaviour must not change.

Every control-value accessor in this file has the same skeleton. It declares an int initialised to 0. Inside the try it waits on LockAdoNet and stores the result of MELRADEX_RoutinePush, with a routine name such as "MELRADEXAdoNet.ControlValueGet" or "MELRADEXAdoNet.ControlValueSet" and -2. In the finally it passes that int back to MELRADEX_RoutinePop and then releases the mutex. The int exists only to carry whatever the push hands back to the matching pop. Here it is called nRsp, which reads like a response or status code. That is misleading, because nothing inspects it as a result.

The same pattern appears elsewhere in the data layer under other names. ExecuteCmd and ExecutePreparedCmd call it SPCallRet. OpenDatabase, StmtCacheAdd and StmtCacheFlush call it ThreadId, which is the worst of the three because the value is passed to RoutinePop, not used as a thread identity. Three names for one concept make the routine-tracking pattern harder to recognise when scanning these classes. So the need is naming only: the code works, but it misdescribes itself.

I will use RoutineId in every one of these methods. It says what the value is, an identifier for the pushed routine entry, and it fits the Push/Pop names. I considered leaving each file's name alone and only fixing ThreadId, but that keeps the inconsistency I am trying to remove. I also considered a wider refactor, such as a helper or disposable scope that pairs push and pop. That would change control flow and the ordering inside the finally blocks, which is more than a rename should risk. It would also have to respect that ExecutePreparedCmd deliberately releases the mutex before popping, while the other methods pop first. I keep each declaration's form as it stands, 0 in this file and default in the OpenDatabase and statement-cache methods, and only change the identifier.

The edge cases are about not disturbing existing behaviour. The initial value still applies if the code exits before the push assigns anything, so RoutinePop still receives 0 in that case, exactly as before. The push arguments, the routine-name strings, the position of WaitOne and the finally ordering all stay as they are. The comment above the first getter, about WaitOne sitting inside the try, still describes the code accurately. Any change to that structure is a separate concern and does not belong in a rename. The checked blocks and the per-method result variables are untouched.

Beyond this file, the same rename has to happen in ExecuteCmd and ExecutePreparedCmd, and in OpenDatabase and the statement-cache methods. Other places in the project probably use the push/pop pattern with yet another local name. I still need to search for MELRADEX_RoutinePush across the project so no stray nRsp, SPCallRet or ThreadId is left. Each local is scoped to its own method, so there is no risk of a collision with a field or another local. I should still confirm that no method already declares a RoutineId before renaming.

Because this changes nothing at runtime, the main check is that the project compiles. I also need to confirm that in every method the variable assigned from RoutinePush is the same one passed to RoutinePop in its finally, since a mistyped rename there could pop the wrong value. A test that exercises the control-value getters and setters should show the routine-tracking stack balanced after each call, both on normal return and when the query throws. That pins down that the pairing survived the rename.